The network's robust cost code has drifted out of step with itself. The worst-case product sums capacity times flow where it should sum cost times flow. Feasibility checks pass the number of arcs as the amount of flow that must leave the sources, when they should pass the required flow. The same quantities also go by different names in different parts of the class: the arc array, the per-scenario optimal values and the zero-one cost setting. I want the evaluation to use costs and the required flow, and every part of the class to use one consistent set of names.

In this file, the flow-copy switch reads each arc through the Arcs array. For float-backed variants it uses the float GetFlow overload and passes xRndVar into SetFlowElement. Every other variant reads an already rounded int through xRndVar. The optimal-values routine reallocates SourceValues and tOpt to cardS entries and solves one minimal cost flow per source k. It writes the truncated (int)G.solution into SourceValues[k] and stops at the first failure. SetZeroOneCostFlow returns false when App.ZeroOneCostFlow is null. Otherwise it solves the ZeroOneCost variant with that value and stores the value and elapsed time.

The real faults are elsewhere in the class. The maximal-product loop multiplies a.Capacities[h] by flow, although the robust objective is cost times flow. It then passes SourceValues[h] to GetSolution as the reference for the absolute, deviation or relative value. The feasibility check for the exacted absolute, deviation and relative flows passes ArcCount as the amount that must leave the sources. The arc constructor also receives ArcCount. The required flow F is the right quantity in both places. While fixing these, I am settling the naming. The arc array becomes the field arcs. The per-scenario optimal values become z, matching their role in GetSolution. The zero-one cost input on App becomes XC0_1, in line with C0_1 and the other X-prefixed flow fields. The evaluator held as minimalCostFlow2 becomes robustMinimalCostFlow.

I could keep the old names alive as properties that forward to the new fields, which would leave this file untouched. I would rather not. Two names for one array or one set of optimal values is exactly the confusion that let capacity stand in for cost and arc count stand in for required flow. So this file follows the renames directly. Every Arcs[k] in the switch becomes arcs[k]. SourceValues becomes z, including in the comment that explains why later entries stay at zero after a failure. App.ZeroOneCostFlow becomes App.XC0_1 in the null check, the solve call, the SetRobustCost call and the doc comment.

Behaviour in this file should not move. The switch keeps its split between the float overload and the rounded read, variant for variant, including the default branch. The optimal-values loop still reallocates both arrays first, so a failure on the first source still loses earlier results. It still truncates toward zero and still breaks on failure. The zero-one routine still returns false on a null setting or a failed solve, and still casts the setting to int. I must not touch the overload choice in the float-backed cases, because Dividing and the Relaxed variants rely on the float path.

Anything else that reads Arcs, SourceValues, minimalCostFlow2, ArcCount or App.ZeroOneCostFlow has to move too. That includes UI or reporting code outside Network, which probably reads the optimal values or sets the zero-one cost. I need to search the whole project for each old name rather than trust the compiler alone. A caller reaching these members dynamically would only fail at run time. I also need to check where XC0_1 is assigned on App.

Tests should fix the corrected semantics. A two-arc case with costs 3 and 5, flows 2 and 1, and different capacities should give a product of 11 from costs, not from capacities. A feasibility test should use a required flow F that differs from the arc count. Further tests should check that z[k] holds the truncated optimum per source, that entries after a failing source stay zero, and that the zero-one routine returns false when XC0_1 is null.